The custom tab control in CatChecker.Library has two defects. When the selected tab also has keyboard focus, it is drawn as if it were not selected. The constructor also leaks a brush every time the control is created. The selected tab should always look selected, and construction should not leave GDI objects behind.

In the owner-draw handler, `selected` is computed with `e.State == DrawItemState.Selected`. DrawItemState is a flags enum, so a selected tab that also has focus reports Selected combined with Focus. That fails exact equality, and the tab is painted with the unselected look. The fix is to test the bit: `(e.State & DrawItemState.Selected) == DrawItemState.Selected`. Any other flags the state carries then stop mattering. A test should raise a draw with Selected|Focus and check that the selected colours are used. It should also check that a state with only Focus still counts as unselected.

In the constructor, assigning `SelTabBackColor` runs its setter, which creates a brush. The constructor then replaces `backBrush` with another SolidBrush without releasing the first one, so one brush leaks per instance. I'll dispose the existing `backBrush` before creating the new one. This assumes the setter always leaves a non-null brush there, which I should confirm.